Tests cannot yet drive a child program through its standard input. The new CAD-host tests need to send a scripted series of commands and then read everything the program printed once it has finished, without hanging forever if it never exits.

Today the helper starts the child with UseShellExecute off and redirects only standard output and standard error. Output returns the collected text under a lock, and WaitForOutput waits for a given text or gives up after some seconds. Nothing can be written to the child. A host that reads commands line by line therefore cannot be scripted, and a test has no clear point at which all output is in.

I'll turn on RedirectStandardInput and add a method that writes the whole script and then closes the stream. Closing means the program sees end of input even if the script has no final quit. I then wait with a timeout. If the process exits in time, I call the parameterless WaitForExit as well, because the timed overload probably does not wait for the asynchronous output readers to drain. If it times out, I still return whatever output has arrived, so the test fails on its assertions instead of hanging.

Redirecting stdin changes things for every existing caller. Their children now get an open pipe instead of the console, which still needs a look. The host session tests pin the new behaviour down: commands go in, and the expected lines come out in full.